The GUI printout of the last frame lists outlined texts several times. Each label drawn with an outline shows up as a run of identical entries, which clutters the output. Each such text should be printed once, and the rest of the printout should stay as it is.

Right now PrintGUI walks Host.DrawnGUI and prints every item whose text, or failing that its image, is non-empty. An outlined label, such as the one DialogPlayer draws through Utils.OutlinedLabel, is probably drawn several times in a row at slightly shifted rects: the outline passes and then the text itself. Each of those draws becomes a separate line in the output, and only the rect differs between them.

I'll keep the previous text in a local variable and skip any item whose text equals it. The check only looks at consecutive items, which matches how an outline is drawn, "again at once". The same text drawn later, after some other text or image in between, still prints, so genuinely repeated labels are kept. The item that gets printed is the first of the run, so its reported rect is probably an outline offset and not the centre draw. For the printout that is acceptable. A test should check that consecutive duplicates collapse to one line and that the same text still prints when something else is drawn in between.